The multi-account link screen, Tela_Link_Varias_Contas, now needs to work in a second mode when it is opened from another part of the application. The account entry screen must not pick up that new behavior. Its three entry points must open the linked screen exactly as they do today: product or service entries, apportioned (non-installment) entries, and accounts that belong to a renegotiated group. If these callers drift into the new mode by accident, users will see unexpected behavior.

In the row-selection handling of AccountEntryScreen, three branches build a Tela_Link_Varias_Contas from the selected row's Ordem and Tela_Raiz, then show it through Exibir_Tela with the same arguments (True, 200). The first branch is Lancamento_de_Produto_ou_Servico. The second is the rateio path, the else of the installment check that otherwise opens Tela_Link_Financeiro_Contas. The third runs only when Ordem_Renegociado_Agrupado is not Nothing. The screen's constructor is probably being given a third Boolean argument so another caller can change how it behaves. Once that argument is required, these two-argument calls stop compiling. If it gets a default instead, they would silently depend on whatever that default is.

I pass False explicitly at all three sites instead of relying on an optional parameter's default. That keeps the behavior here clear at each call and keeps these callers on the existing path. I don't want to infer intent from the row type, because none of these branches needs the new mode. The Tela_Link_Financeiro_Contas call in the installment branch uses a different class and stays as it is. The Exibir_Tela arguments and the Nothing check on Ordem_Renegociado_Agrupado also stay the same, so rows of that type without a group still open nothing.

I still need to check Tela_Link_Varias_Contas itself and confirm that False reproduces the old behavior exactly. I also need to find any other callers across the project that must be updated or that should pass True. A test should open each of the three row kinds and confirm the linked screen loads the same accounts and controls as before. It should also confirm that a renegotiated-type row with no group still opens nothing.